Calling GetList through the INotificationPreference interface with any Criteria<NotificationPreferenceProperty> other than a NotificationPreferenceCriteria silently turns the criteria into null, so the caller's filters are lost. Any criteria that is not this specific type should still reach the service with its filters intact.

The explicit interface implementation INotificationPreference.GetList casts its argument with "as NotificationPreferenceCriteria" and hands the result to the public GetList. If a caller passes some other Criteria<NotificationPreferenceProperty>, the cast yields null. The public overload then runs with null criteria, and the filtering the caller asked for is dropped without any error. The doc comment even records this as how the method is meant to behave.

I keep the cast but branch on it. When it succeeds I still call this.GetList(preferenceCriteria), so that path behaves exactly as before. Otherwise I pass the original criteria straight to this.ServiceInstance.GetList. I don't throw on other types, because the service layer probably already accepts the base Criteria type, and that is worth confirming. An explicit null argument now goes to ServiceInstance.GetList(null) instead of the public overload, and it's worth checking that both handle null the same way. The existing try/finally stays as it is. A test should check that a plain Criteria reaches the service unchanged, and that a NotificationPreferenceCriteria still goes through the public GetList. I also update the doc comment.